In FairyUpgradePopup, the list used to hand each background fairy a distinct random id is called `_dum`, which tells a reader nothing. It should have a name that says it holds the ids still free to assign, without changing how the popup behaves.

The code fills a list with every index from 0 up to but not including `_upgradeFairy._fairys.Length`. For each entry in `_ownFairys`, it picks a random position in that list, passes the id there to `CreateFairy` with `false`, plays the animation, and removes that id so no two background fairies share one. After the upgrade sound it clears the list. The logic is fine; only the name `_dum` hides what the list is for. `freeIds` says plainly that it holds the ids not yet handed out. The underscore prefix also suggests a field here, but this is a local, so dropping it fits better.

This is a pure rename inside one method, so behaviour must stay the same. That includes the existing limit noted in the comment: if `_ownFairys` is longer than `_upgradeFairy._fairys`, the list runs out and `Random.Range(0, 0)` gives an index into an empty list. I leave that as is. No test is needed beyond confirming that the popup still shows distinct fairies.